The client master form's code is hard to follow. The parent form's child panels (second/third holder, back-office details, POA) have unclear names, and this control reaches them through several different accessor names. One panel ends up with more than one name across the form's files. Please give each child panel one clear, descriptive name and use it everywhere, including here. The holder PAN checks, guardian enabling, and POA add/remove must behave exactly as they do now. Also resolve the ambiguous bank-details completed event-args type so the file builds cleanly.

This control talks to its parent form a lot. The name-change handler calls `ValidateSSameAsFirstHolder` and `ValidateTSameAsFirstHolder` through `CurrParent.CurrSecondHolder`. The PAN handlers set `Pan1Verified` and `PanVerifyCode1` through `CurrParent.CurrOtherDetails`. The minor date-of-birth logic toggles guardian fields through the same `CurrOtherDetails`. The POA checkbox handlers drive `cTgPOA`, `cBtnAddPOA` and `BOPOAHolders` through `CurrParent.CurrPOA`. The parent's own partial files refer to these same panels by identifiers whose meaning is unclear. So one panel has an opaque field name there and a `Curr…` name here.

In the parent's other files those fields now get descriptive names. The second/third holder panel becomes `mdlCLFGSHSJOINT`, the back-office II panel `ucBackOfficeII`, and the POA/bank panel `ucPOADetails`. Others become `PrimaryDetail`, `oclientbaseBackofficeThird` and `mdlCLFGNOMINATION`. The cleanest result is one name per panel. So in this control I reference those fields directly instead of keeping the `Curr…` wrappers. If I kept the wrappers, they would have to be re-pointed at the renamed fields anyway, and readers would still meet two names for one object. I still need to check whether anything else uses `CurrSecondHolder`, `CurrOtherDetails` or `CurrPOA` before those properties go away. Also, `ucPOADetails` is the panel the parent uses for `BANKDetails1..3`, so the POA grid and bank details probably live on the same control. I'll confirm `cTgPOA`, `cBtnAddPOA` and `BOPOAHolders` are members of it.

Behaviour has to stay identical; this is a pure retarget. The null guards keep their shape: `ucBackOfficeII != null` replaces `CurrOtherDetails != null`, and the checks on the second holder's `Data` now read `mdlCLFGSHSJOINT.Data`. The ordering in `cTxtPANId_Validate` is unchanged. The verify-prompt check runs first, then the second-holder duplicate check, then the third-holder one, each gated by `vHasError`, with the same messages. I am not touching how `IsPanEditable_IHPanNoSAndT` is set or read; that is outside this rename.

A few places bypass a null check entirely. The minor toggle calls `SetGuardianDetailsEnableDisable` without checking the back-office panel. The POA handlers assume the POA panel exists. These behave as before as long as the renamed field holds the same instance the old accessor returned. That is what I need to verify: the wrapper may have done more than return the field, for example lazy creation.

Separately, this file imports both `BelmeRa.HelpersRef` and, by its usage, `BelmeRa.MastersRef`. `GetBankDetailsCompletedEventArgs` probably exists in both service references, so an unqualified use is ambiguous. A using alias pinned to `BelmeRa.MastersRef.GetBankDetailsCompletedEventArgs` settles it without qualifying every use. I'll check that the handler really expects the MastersRef type.

For testing, the build is the first gate, since any missed accessor fails to compile. Beyond that, a few things should stay pinned:
- Entering a first-holder PAN equal to only the second holder's PAN gives "Holder panNo should not be same as SecondHolder PanNo".
- A PAN equal to only the third holder's PAN gives the third-holder message.
- A typed, unverified PAN in add or edit mode gives "Please verify the Pan to ensure its Valid."
- A minor date of birth enables the guardian details; clearing it disables them.
- Checking POA in add mode adds one empty row and enables adding. In edit mode it only re-enables adding.
- Unchecking with no POA rows returns without a confirmation; with rows, it shows the confirmation and disables adding.